The demo screenshot slideshow in the main menu loads up to five textures from streaming assets and never frees them. Each time the demo plays, the textures stay in memory, so memory use grows with every viewing. Textures that are no longer shown should be released, including the last one when the slideshow ends.

The coroutine loops while isPlayingDemo holds and index is below 5. On each pass it calls LoadDemoTextureFromStreamingAssets, fades out, assigns the result to view.demoScreenshot.texture, and fades back in. After the loop it hides the screenshot object. Textures created at runtime are probably not collected on their own in Unity, so each replaced texture leaks, and the RawImage still points at the last one after it is hidden.

I keep a local reference to the texture on screen. Right after I assign the new texture, I destroy the previous one. That point falls while the screen is faded to black, so no frame shows a destroyed texture. After the final fade I clear view.demoScreenshot.texture to null before I destroy the last texture, so the component never holds a destroyed object. If a load returns null, the loop leaves early and the texture on screen is still cleaned up after the loop. A test should run the demo several times and check that the count of live Texture2D objects does not grow.